On the INGSTR2 report export entry form, the invoice number source combo box does not pick up the caption of the label beside it. The combo should be linked to its on-screen label so the caption and any related label behaviour stay in sync.

In the designer setup for cboInvNumSource, the control is bound to INGSTR2ReportExport.InvNumSource, and its EpiLabel is set to "lblInvNumSrc". EpiLabel names the label control the combo is tied to. The other members of this control follow the full word "InvNumSource" (the EpiFieldName, the binding, and the control's own Name). That suggests the label on the form is probably called lblInvNumSource, and the shortened "Src" name matches nothing. If so, the link is silently broken. The combo gets no caption from its label, and label-driven behaviour such as field help or caption translation probably does not reach it.

The fix is to point EpiLabel at "lblInvNumSource". I still need to check that a label with that exact name exists in the form's declarations and initialisation. Renaming the label to match the shorter string would be the other route. I prefer changing the reference, because it keeps the existing naming pattern and touches the least code. I should also check whether any other control on the form uses the abbreviated name. A test should open the form and confirm that the invoice number source combo is associated with the expected label and shows its caption.